Test helpers build flight requests with bare numbers for the game mode, such as mode = 1. A reader cannot tell which difficulty is meant, and the tests would silently drift if the mode values ever change. The requests should name the mode by its meaning, matching how the game itself refers to it.

The Warp helper builds a REQ_FINISH_V31 with mode = 1 alongside the boss row, wave and stage level it warps to. That 1 is the normal difficulty. Sibling tests use 0 for the easy flight. Nothing ties the number to MODE_LEVEL_TYPE, so a reader has to guess, and the test stays quietly wrong if the enum is ever renumbered. I'll write (int)MODE_LEVEL_TYPE.NORMAL instead. The request field is an int, so the cast is needed. Changing the field's type would ripple into the network layer, and that is not this cleanup's business.

The same literal shows up in the other test helpers that start and finish flights. Those get NORMAL, or Easy where 0 was used, so the whole suite speaks one vocabulary. This should change no behaviour, assuming NORMAL is 1 and Easy is 0, which I should confirm in the enum. The existing warp tests should pass unchanged, and that is the check.